The car selection and tuning screen has two display bugs. When a price is exactly 9999, 99999, 999999, 9999999 or 99999999, it shows without the thousands spacing that every other price in that range gets. The grip value is also too low on that screen: air intake tuning is applied to it twice, both when powers are recalculated and when tunes are reset. Players need prices formatted the same way throughout and a grip bar that matches their actual setup.

In checkstatus the price text is built by a chain of range checks. Each check uses a strict upper bound such as prize < 9999. That means a value sitting exactly on a boundary, like 9999 or 99999999, matches no branch and falls through to the final else, which prints prize.ToString() with no spaces. The lower bounds are already strict (prize > 999 and so on), so making each upper bound inclusive with <= closes the gap without letting any two ranges overlap. The insert positions then fit every number in each range. For example, 9999 becomes "9 999" and 99999999 becomes "99 999 999". Values of 999 or less, and anything above 99999999, still go to the plain else branch.

The grip problem is in calculatepowers2 and resettunes. Both compute totalgrip with the camshaft and air factors in one expression, then run a second statement that multiplies by 1/airamount again and rounds again. That divides by airamount twice. The straightforward fix is to delete the duplicate statement in both places rather than trying to compensate elsewhere, since the combined line already has the formula I want. Keeping the two methods identical matters, because resetting tunes should give the same bar as recalculating them. The extra RoundToInt also went away, so rounding happens once.

A test should feed checkstatus each boundary value and its neighbours and check the spacing. It should also confirm that totalgrip matches round(grip × 1/camshaftamount × 1/airamount) from both code paths, including a case where airamount is not 1. I'll also check whether anything else that reads totalgrip was tuned around the doubled factor.